GetByUrl accepts any file name of 11 or more characters as a record identifier, so malformed links pass through and fail later, or match wrongly. Only names of the documented form should be accepted: two word characters followed by nine digits. Anything else should be rejected up front.

Right now GetByUrl unescapes the file name without its extension and checks only its length. Anything under 11 characters throws, and everything else goes to GetModsRecord. So a name that is too long, or has letters where the digits should be, is treated as a valid identifier, even though the exception message already spells out the template \w{2}\d{9}.pdf. I'll make the check match that template exactly with an anchored regex, ^\w{2}\d{9}$, and keep the same ArgumentException message. Tightening the length check alone wouldn't catch wrong characters.

Edge cases. The anchors matter, since without them a longer name containing a valid run would still match. \w also takes digits and underscores in the first two positions, and in .NET both \w and \d match non-ASCII (Unicode) characters. That is looser than the template reads, and probably acceptable for now.

The caller in the harvester probably needs a look, because GetModsRecord can return null for a well-formed name that has no record. I'll throw explicitly there so a lookup miss is reported as a lookup failure.

Tests should cover:
- a valid name that passes
- names of 10 and 12 characters that throw
- a name with letters in the digit part that throws
- a percent-escaped valid name that passes after unescaping